On page 1, tapping the cat shows the Miss_Open pose. A following reset, such as pressing the clock, also re-enables Miss_Main. Both poses of the character then appear on screen together. After a reset while Miss_Open is showing, only Miss_Open should be visible, not Miss_Main as well.

Two reset loops in Page_1 walk anim_list. For each animator they hide the Picture_Off sprite, call Miss_Main.SetActive(true), deactivate Miss_Guitar, stop the animation and re-enable the guitar. The unconditional SetActive(true) ignores whether Miss_Open is already up. So after tapping the cat, the reset brings Miss_Main back next to Miss_Open. The comment says Page_1_Miss_Guitar.OnDisable also restores the main pose when the guitar pose goes away. That path probably needs a look for the same conflict.

The simplest fix is to tie Miss_Main to Miss_Open in both loops: Miss_Main.SetActive(!Miss_Open.activeSelf). This keeps the usual reset behaviour when Miss_Open is off, and I avoid adding a separate branch or moving Miss_Open handling into the reset. I use activeSelf rather than activeInHierarchy so a hidden parent does not flip the result. The test should tap Cat and assert that Miss_Open is shown and Miss_Main is not. It should keep checking that pressing Clock leaves Cat, Clock and Miss_Open quiet.